In the coroutine in GlobelUICtrl that animates the guide buttons back into place, the saved home position of the week-task button is held in a variable called `mpos`. The star button's position sits in a descriptively named variable right beside it. Give the week-task one a clear name too, so a reader can tell the two restored positions apart without tracing indices.

The coroutine saves the camera state and stores `buttonsObjs[4].localPosition` in `mpos`. It then activates that button and snaps it to `GuidetNoviceMap.gNM.guidetG.transform.position`. After two `WaitForEndOfFrame` yields, it tweens it back to `mpos` over 0.5 seconds in local space. Next to that tween, `buttonsObjs[3]` returns to `mStarButtonPos` over 0.7 seconds. So one saved position reads clearly and the other does not. The index 4 alone does not say which button it is. Going by the naming intent, I take index 4 to be the week-task button.

This is a pure rename to `mWeekTaskButtonPos`, matching the `mStarButtonPos` style. I am choosing it over a comment or a named constant for the index, since both leave the variable itself vague. The variable is local to this coroutine, so only its declaration and its use in the `iTween.MoveTo` hash change. Behaviour stays the same: same value, same timing, same `islocal` flag. There is nothing new for a test to pin down beyond the button still landing back at its original local position.